When a card response lacks an optional binary item, reading the matching property throws ArgumentNullException. Affected are the photo, the signature image, the signature, the certificates and the detached signature. Callers should get null in that case, just as other missing fields read as null, and not have to catch exceptions.

Right now the CardHolderPhoto and HolderSignatureImage getters hand _cardHolderPhoto and _cardHolderSignatureImage straight to Array.AsReadOnly. When the response had no photo or signature image, those fields are null, and Array.AsReadOnly throws ArgumentNullException. The same pattern appears in Signature, AuthenticationCertificate, SigningCertificate and DetachedSignature in the other data models, and two of them even document the throw. Meanwhile fields like HomeAddress and WorkAddress already read as null when absent. I want the byte properties to behave the same way. I could return an empty ReadOnlyCollection instead, but then "absent" could not be told apart from "present but empty", so I'll return null.

The fix is a null check in each getter, keeping the uncopied read-only wrapper when data exists, and updating the comments. Tests should assert null for the missing photo and signature image, for a Signature on an empty envelope, for SigningCertificate when only the authentication certificate is present, and for DetachedSignature after XAdES signing.